Reading NAS/GML position elements fails or gives wrong results in two cases. Coordinates with a leading minus sign (for example a negative height) throw during parsing. An srsDimension attribute written directly on the pos element is ignored, so only the parent's attribute is used. Both cases should be read correctly so that positions load with the right values and dimension.

Right now each whitespace-separated token of the pos text goes through double.Parse with NumberStyles.AllowDecimalPoint under the invariant culture. That style rejects a leading "-", so any negative coordinate throws a FormatException. Heights below zero or values in local systems can be negative, so I'll add AllowLeadingSign. I'm deliberately not switching to NumberStyles.Float, because I don't want exponents or other inputs to start being accepted without reason.

The dimension is read only from positionNode.ParentNode.Attributes["srsDimension"]. The comment's own examples show the attribute sitting on the pos element, written as gml:srsDimension or gml:dimension, so the attribute can be prefixed. For that reason I'll look up the node's own attributes by LocalName and ignore the prefix. If nothing matches, I'll fall back to the parent lookup that exists today. I'll also null-guard Attributes. Tests should check that a negative value parses, that a prefixed srsDimension="1" on pos yields Z with X and Y at 0, and that the parent attribute still works.